The Forms code casts doc.Internals.Catalog to PdfDictionary before reading /AcroForm, in both the field reader and the apply path. The cast adds nothing and clutters the lines. It should go, as part of a wider tidy-up that changes no behaviour.

Two places in Forms look up the catalog's /AcroForm entry. The first is the reader that yields nothing when /AcroForm or /Fields is missing. The second is the end of Apply, which sets /NeedAppearances to true. Both wrap the catalog in an explicit cast, ((PdfDictionary)doc.Internals.Catalog).Elements. Since .Elements is used straight on the catalog in the new form, the catalog type probably already exposes Elements, which makes the cast noise. I drop it so both lookups read Catalog.Elements["/AcroForm"], and I keep the Pdf.Deref and pattern checks exactly as they are.

The same cleanup elsewhere renames a few things, drops the null-forgiving operators on CreateCom, and removes ticket tags from comments. None of it should change how anything runs. I should confirm the project still builds, and that existing form tests still pass for a form-less document (empty list) and for Apply setting NeedAppearances.